The cursor-move code in the board component and its neighbours uses throwaway names such as F_X/F_Y locals, graytrans/graytrans1 for piece faces, and _currentValue for the AI's chosen move. This makes the code hard to read. Tidy the naming so intent is clear, without changing any behaviour.

In MoveCurse, the incoming vec is copied into F_X and F_Y, which are used only once each. They compute the clamped grid column from StartPos.x and the row from EndPos.y, each divided by BoardSize / 8. The copies add noise and no meaning, so I'll read vec.x and vec.y directly. The Mathf.Round, the m_Grid - 1 flip on y and the limitePos bounds stay exactly as they are. That way the early return when currentPosX/currentPosY match, and the cursor placement, behave the same.

This is part of a naming cleanup. In the piece script the two face transforms become face and otherFace. In the logic class _currentValue becomes _bestPoint, and the unused list2 goes. A test only needs to pin down behaviour. Clicks at the board edges and beyond should still clamp to the range 0 to m_Grid - 1, and the cursor should land on the same cell as before.